When the only conditional attribute is removed from a chart, its colour and its legend entry stay in the next rendered image. The bar it matched still paints in the condition's colour, and its legend text still shows. A ConditionalAttributesCollection that has no chart also ignores UserLegend = true. Removing the last condition should put things back as if it had never existed, and a detached collection should keep the UserLegend value it is given.

Today, after a chart paints once with a single condition (Color red, From 50, Legend "Above fifty"), calling ConditionalAttributes.RemoveAt(0) and painting again still leaves traces of that condition. My guess is that removing the last item does not reset whatever cached per-point colour or legend state the chart built while the condition was active. The empty collection is probably handled as "nothing changed" instead of "everything cleared". The UserLegend setter on a collection with no owning chart probably goes through the chart and drops the value when there is none. The collection needs to store that value itself.

The tests should pin down two things. After the removal, the pixel of the 70 bar must equal WP.GetSeriesColor(0). No red ink may remain in the column checked beside that bar. A new collection with no chart must report UserLegend as true after it is set. On the server side, PaintImage should dispose its bitmap if painting throws, so a failed paint during these repeated renders does not leak the image.